In the two loops that walk `modules` and look up each module's entry in `programs`, the out variable that receives the version string is named `key`. That reads as if it held the dictionary key. Give it a name that says it holds a version, so the loops are easier to follow and to maintain.

Both loops go over `modules` as key/value pairs. For each pair they call `programs.TryGetValue` with "M" plus `kv.Key`. The value found is passed to `new VersionNumber(...)`, so it is a version string. The local that receives it is called `key`, and that invites confusion with `kv.Key`, which is the real lookup key here. I want to rename the local to `version` in both places. That means its declaration, the out argument and the constructor argument. Nothing else changes: the lookup string, the assignment to `ver` and the else branch stay as they are.

I am not pulling the two near-identical loops into a shared helper, because this is a naming cleanup only. No call site outside the loops can see the local, so nothing else needs to change. Behaviour stays the same, so no new test is needed. Any existing test of the module-version lookup should still pass for both found and missing entries.